Several test classes (supplier, shop and the offline order tests among them) each carry their own private copies of the same phone helpers. These include finding an element's number after an anchor line, answering a dialog prompt, posting to the server, getting a login token, and switching accounts. The copies have drifted: one `After` has no nth parameter, one post omits UTF-8, and the token helpers take different arguments. I want these helpers available once on the phone driver, with one consistent behaviour, so new tests can use them without copying them again.

Today each test class defines static helpers that take a `Phone` and reach into its `Screen`, `Do`, `Tap`, `Type` and `Host`. `SupplierTests` has an `After` with an nth argument and a `Post` that sends UTF-8 but returns `RootElement` without cloning. Another class has an `After` without nth, plus an `Answer` and a `Post` that sends `StringContent` with no encoding but does clone. Its `Token` takes a whole login string such as "uname=13800000004". `ShopTests` has its own `SwitchTo`, a `Post` like the supplier one, and a `Token` that always appends "&typeId=1". The duplication is the need. The small differences are where behaviour could quietly change when I merge them.

I'll make these instance methods on `Phone`, since every helper only uses the phone's own members, rather than moving them into a shared static test base. For the merged versions:
- `After` keeps the nth parameter, defaulting to 1, so the nth-less callers behave as before.
- `Post` always sends UTF-8 and clones the root element, so the reply no longer depends on the parsed document. The Chinese bodies need the UTF-8.
- `Token` takes the bare account and an optional extra string appended after the password.
- `SwitchTo` and `Answer` return whatever the final `Tap` returns, to match `LogIn`.

The catch is `Token`. The call sites in `SupplierTests` and the offline order class change to `phone.After`, `phone.Post` and `phone.Token` with the bare account. The `ShopTests` call sites that used the old "&typeId=1" default still need a look. Those callers probably must now pass it as the extra fields, or I should confirm the server doesn't need it. The phone's file also needs the Regex, Linq and Encoding namespaces. The usings the test classes no longer need should go. The existing supplier, shop and offline order tests, run unchanged in behaviour, are what pin this down.